Several names in the launcher describe the wrong thing. The most misleading one is the `--benchmark` option. The code and its comments say the optional number is a frame count (120 frames by default), but the benchmark measures over seconds. Anyone reading or using it gets the unit wrong. Other names are vague for the same kind of reason: the index of `--install-disc2`, the list of packages installed in a Disc 2 run, and the sorted per-line p99 values in the benchmark. I want the names and comments to say what the values are. Behaviour should not change.

Today the `--benchmark` handler parses the argument after the flag into a variable called `frames`, falling back to 120, and passes it to `Benchmark.Run`. The comments above it say "a number of frames" and "falls back to 120 frames". The benchmark result carries a `Seconds: seconds` field, though, so the value is probably a duration in seconds. The comments and the local name mislead whoever adds options or writes docs. This is the only rename where the old wording was actually wrong rather than just vague, so I rename it to `seconds` and fix both comments.

The other renames are for readability. In Main, the index from `Array.IndexOf(args, "--install-disc2")` is called `asked`, which tells nothing about which flag it belongs to. I name it after the disc instead. In the Disc 2 installer, `done2` collects `Stfs.FolderName` for each package installed in the run and is returned. `installed` says that directly, and it does not clash with the later `Status().Where(s => !s.Installed)` logic, because that check uses the property and not the local. In `Benchmark`, `snap` holds the sorted p99 column of the frame lines, and its median becomes `P99Ms`. Calling it `p99s` makes that comment and the `Count / 2` indexing read correctly. The comments that mention the list by name have to follow the rename, including the note that 7 lines use index 3 and 8 lines use index 4.

I choose plain renames over restructuring. Every use of these names is local to one method, so the compiler catches any miss, and there is no public surface to migrate. The index bound check `disc2 + 1 >= args.Length` and the usage message stay exactly as they are. So do the 120 default and the `int.TryParse` fallback for a non-numeric count.

No behaviour changes, so there is little new to test. Existing tests should still pass. If there is a test for the CLI, it is worth pinning down two things: a missing or non-numeric count after `--benchmark` still means 120 seconds, and `--install-disc2` with no following argument still prints the usage error and returns 1.